On the goods receiving form, the reset routine never clears reserve spin fields 13 and 14. So values typed into them stay on screen when the form is cleared for a new entry. All four numeric reserve fields should be cleared together, so stale numbers can't carry into the next document.

In XtraFrmGoodsReceiving, the clearing routine empties the text reserves and resets dtpReserveCol10 to today. On the spin line it blanks spnReserveCol11 and spnReserveCol12 twice, so spnReserveCol13 and spnReserveCol14 are never reset. This looks like a copy-paste slip: the statement meant to cover 11 through 14 repeats 11 and 12. The fix is to point the second pair at 13 and 14. I'm keeping the compact colon-separated style rather than restructuring the line, because the surrounding statements use it.

The same duplicated 11/12 pattern appears in this form's lock routine and in its save mapping, where dblReservecol13 and dblReservecol14 read from the 11 and 12 spin edits. It also appears in the purchase order, bill, payment and return forms. Those need the matching correction, including the repeated dtpReserveCol9/10 enable lines. To test this, enter values in all four spin fields, clear the form, and check that fields 13 and 14 come back empty. A save round-trip should then show reserve columns 13 and 14 holding their own values rather than copies of 11 and 12.